Three small robustness problems in the market tools. When the market argument is an empty string, no branch handles it and the output reports MarketType "". A missing LimitDownInfo in the limit-up/down response throws and leaves a half-filled result. In the hot index listing, a null realtime quote result throws instead of falling back to the security code for the name. Each case should degrade gracefully.

Three separate null or empty paths need fixing. First, the market default is applied after validation, and only null becomes "ashare". An empty string passes validation, matches none of the branches further down, and ends up as MarketType "". I'll treat empty the same as null with string.IsNullOrEmpty, since an empty market clearly means "use the default." Whitespace-only strings are a separate question and I'm leaving them alone. Second, in the limit statistics the null-conditional only guards Data, so LimitDownInfo.Today is dereferenced directly. If LimitDownInfo is missing, this throws after LimitUpCount is already set, and the catch returns a partly filled result. Carrying the null-conditional through LimitDownInfo and Today makes the existing "?? 0" fallback actually apply, so LockingRate still gets filled.

Third, when building HotIndexItem, realtimeResult.GetStringValue is called without a null check. The comment says Name falls back to the code, but that only holds if realtimeResult exists. Adding "?." there lets the code fallback cover a null realtime result as well. Tests should check that an empty market yields "ashare". They should also check that a response with Data present but LimitDownInfo null gives LimitDownCount 0 and a populated LockingRate. A null realtime result should produce items named by their code.